Automatic GTU marking of sales invoices has no regression test. When a domestic invoice is issued for a customer and an article with extra GTU markings, and its line comes from a purchase document with its own procedure flags, the document should get the right set of GTU/procedure codes. If its gross value in PLN is over the configured split-payment threshold, it should also get the split-payment annotation, exactly once, and the matching MPP flag. This logic is tax-relevant and spans several tables, so a quiet regression would produce wrong JPK/KSeF data. I want one test that covers the whole flow.

The existing tests in this sales test class cover smaller pieces, such as saving and reading the additional VAT procedures of a purchase document (the I_42/I_63 round trip). Nothing exercises GTUAutomat.SetGTUCode end to end. That path combines several sources: the customer's extra GTU flags in gtu_inne_kontrahent, the article's flags in gtu_inne_artykul, the flags of the purchase document the line was sourced from (reached through pozycja_zrodlo to a dokument_mag row and gtu_inne_dokument_zak), and the split-payment decision driven by s_adnotacja. A regression in any one of these would go unnoticed.

I'll write a single fact rather than several small ones, because the interesting behaviour is how the sources interact on one document. The seed builds one sales invoice 92300 for contractor 92001 in a PLN currency, with net 20000 and VAT 4600. Its line 92301 is sourced from purchase line 92302 on document 92302. The customer is marked domestic ('K'). An active annotation 'A92 MPP' has splitpayment_pln set and a threshold of 15000. The gross amount of 24600 is above that threshold.

First I assert that SplitPaymentService.GetSplitPaymentData reports 24600 in PLN, so a failure in the threshold logic is separated from a failure in GTU assignment. Then I run SetGTUCode and compare the sorted codes from GTUCodeValueRepository.GetDocumentGTUValues with B_SPV, EE, I_42, MPP and TP. Sorting keeps the test independent of insertion order. Which flag produces which code is probably a column-to-code mapping in the repositories, and I'd rather pin the full set than guess that mapping.

I also want to check the side effects. The annotation has to be attached exactly once, so I count rows, because a repeated call that duplicates annotations is a plausible bug. SVDokument.GetMppSPtagFromDocument has to return "T|T".

The test must be rerunnable on a shared database. It deletes everything it creates first: GTU rows, annotations, dokument_mpp, source links, lines, documents, and the A92 annotation rows. The currency is inserted only if it does not already exist. All ids other than currency and branch 92 stay in the 92xxx range so the test does not collide with the other suites.